The tenth tutorial step's garden setup gives its plot variables misleading names. The variable called `plot3` actually holds sector1's `plot4`, and the first plot is just `plot`. That makes the code easy to misread, especially since plot3 is meant to stay empty for the plant-flower step. Each local name should match the plot it refers to, and the setup's behaviour must not change.

In TutorialHelperTenth, the garden setup fetches `sector1.plot1` into `plot`, `sector1.plot2` into `plot2`, and `sector1.plot4` into `plot3`. It then gives each one a flower ("Pink Daisy", "Blue BellFlower", "Yellow CallaLily") and fills all six slots with buds. A comment already explains that plot4 is used so plot3 stays empty. But the local named `plot3` says the opposite, so a reader could assume plot3 is being filled. I'm renaming `plot` to `plot1` and `plot3` to `plot4` so each name matches its source field.

I could swap which plot is used instead, but the comment makes clear plot4 is intentional, so only the names are wrong. The renames touch every use inside the two fill loops and the flower assignments. The later `playerData.flowers.Add` calls use string literals and are unaffected. The eighth tutorial helper has the same block, and there the basket `SetFlowerToSlot` calls also use these variables, so I'll rename it the same way to keep the two consistent. Behaviour is identical. A test, if any, only needs to confirm that plots 1, 2 and 4 hold their flowers as six buds each, and that plot3 stays untouched.